The achievements in the task window do nothing. After a player signs in, the achievement icon opens the task window, but the achievement page shows no tasks. The client never asks the server for achievement info, and it ignores the "dizhu" task replies, so the "Sign in" achievement never shows, its red points never light up, and its reward can't be claimed. The page should list the reached achievement with its red points. Claiming it should pay the chips and clear the red points. A claim-all with nothing left should be refused with the usual tip. This matters because achievements are a visible reward path players expect to work.

Today the achievement code in the task UI is mostly empty. OnMsgHandler drops every message, SendReqAchievementInfo sends nothing, and OnMsgAchievementInfoHandler does nothing with a reply. The task manager's RegisterMsgHandler and UnRegisterMsgHandler are empty too. So even though a method to parse the server's task info sits right below them, the "dizhu" replies never reach it. The task view also reaches achievementView.gameObject to map the achievement tab to its content. Probably nothing assigns achievementView, so that line would throw or map nothing.

The fix is to wire the existing shapes rather than add new paths. SendReqAchievementInfo sends a "dizhu"/"achieve_info" base package typed as DizhuAchievementVo. OnMsgHandler sends "achieve_info" to OnMsgAchievementInfoHandler. That handler reads the AchievementInfoPackage result and, only when its code is 0, stores it as achievementCfg and refreshes uiAchievement if that is present. The null check matters because the reply can arrive before the window is open. The task manager registers ParseMsgTaskInfo on "dizhu" and unregisters it on teardown, so that red-point counts such as TaskInfoFindTypeIdRedPoint("achievementSystem") follow the server. In the view I look up UITaskAchievement under trans_right, including inactive children, before the tab map is built, as the existing comment asks. I find it at runtime rather than wiring a serialized field, because the page may start inactive.

The test host needs a UITaskView prefab hook. It has to put the UITaskAchievement component on ContentRoot/Right/Achievement. It also has to move taskItemSample under a new Content node inside panel_tasks/panel_task1, because the page walks rows by name from there. Whatever else the server stub needs for achievements and claims, such as an AchievementChips amount, still needs a look where the fake server lives.

The test signs in and collects the day's chips. It then opens UIAchievementTaskTableView, presses StaticIcon, and waits for taskItem0 in UITaskView. It checks that the tab's redPointSimple and the first img_redpoint anywhere in the window are both active and that the name reads "Sign in". Pressing btn_receive must add exactly AchievementChips, then clear that img_redpoint and bring the achievementSystem count to 0. Finally, btn_receive_all must produce a tip and leave the chips unchanged, so an empty claim-all is refused.